The global shadow setting is only recorded and logged. The scene's main light never picks it up, so turning shadows off (for example in the tutorial) still leaves the sun casting shadows. The main light should follow the setting whenever it changes and whenever a new light appears.

Right now `GlobalLightSettings` keeps `shadowEnabled` and `shadowSettingScene` and logs a message when the setting is reset or when `SetShadowEnabled` is called. Nothing ever reaches an actual `Light`. `MainLight.instance` exists, but no code touches its shadows, so the flag has no visible effect. I'll add one public method that sets the main light's `Light.shadows` to `LightShadows.Soft` or `LightShadows.None` according to the flag. I'll call it at the end of both setters and also from `MainLight.Awake`, so a light created after the setting changed still matches it. Pushing from both sides is simpler than having the light poll every frame.

The method must do nothing when there is no `MainLight.instance`. It also relies on a `Light` component sitting on the same object. Because of that, the scene builder needs a new main-light object that carries a `Light`, and the existing test that creates a bare `MainLight` object needs a `Light` added. A test should boot the engine, check for Soft shadows in a normal scene, enter the tutorial via "Get started", and check for None.